The fast-access lookup for the inventory menu reads tokens 49 to 60 (filters, champion list and selection, rating, tab state, gear tab) through the base class. If this class overrides or redeclares any of those members, the lookup returns the menu base's value instead of this class's current one. Those tokens should return what this class actually exposes.

The switch that maps integer tokens to member values returns this-qualified members up to case 48. From case 49 through 60 it switches to base.Filter, base.GridFilter, base.Champions, base.SelectedChampion and so on up to base.ListChampions. A base-qualified access binds directly to the base class's member. It skips any override, and it ignores a same-named member declared in this class, which only hides the base one. So if the other pieces of this partial class declare or override these members, which the existing comment points to, the lookup returns stale or wrong data. The fix is to read all twelve through this, the same as the earlier cases. That way normal member resolution picks the class's own declaration or the virtual override. If a member lives only on the base class, this still reaches it, so nothing breaks there.

The default branch, which throws FastAccessException, stays as it is. I also update the comment over cases 49 to 60 to say these are the class's own members. A test should set each of these members on an instance and check that the token returns that value, not the base one. The test should also check that an unknown token still throws.